Several public properties on the transfer view models misspell "Occurred" as "Occured". This affects the upload view model's iPhoto-skipping and over-quota flags and the base transfer view model's account-over-quota flag. The typo leaks into every binding, reactive subscription and caller that touches these names, so it is hard to search for and easy to copy into new code. Spell the properties and their backing fields correctly, and update every place in the app that reads, sets or observes them. Behaviour must stay exactly the same, including the alerts shown when uploads hit the quota or skip iPhoto items.

Today the upload view model exposes IsSkippingiPhotoErrorOccured and IsUploadOnOverQuotaErrorOccured. Each wraps a private field through RaiseAndSetIfChanged. Reset clears both. The over-quota path sets the upload flag once per reset, but only when the quota state captured at reset was neither Near nor Fine. The error handler raises the iPhoto flag when it sees a SkippingiPhoto error. The base transfer view model has a third flag with the same misspelling, IsAccountOverQuotaErrorOccured. It is cleared in its reset routine and set when an AccountOverQuota error is recorded.

The misspelling is baked into public names, so it spreads. The main window controller subscribes with WhenAnyValue on the two upload flags. It reads the account flag when it builds the incomplete-upload text. Two places pulse the over-quota flag true and then false as a one-shot signal. Every one of these has to follow the rename, or the build breaks.

I'm renaming outright rather than leaving the old names as obsolete aliases. The callers all seem to live in the app, so a wrapper would only keep the typo around for new code. Renaming the private fields too keeps field and property consistent. The comments that mention the property by name should follow as well, so a search for the new spelling finds them.

The edge cases are about keeping behaviour identical. The subscriptions use lambda expressions, so the compiler checks them. The true-then-false pulse depends on RaiseAndSetIfChanged notifying only on a real change, and that stays as it is. What I still need to check is anything that refers to these properties by string. That includes XAML or storyboard bindings, nameof-free property-changed filters, and serialized state. The compiler won't catch those, and I would probably need a project-wide text search for "Occured" to find them. The odd lowercase "i" in "SkippingiPhoto" is left alone, since it matches the existing TransferErrorState member name.

For tests, the useful ones would pin the notifications to the new names. Setting IsUploadOnOverQuotaErrorOccurred should raise a change for that exact property name, and so should IsSkippingiPhotoErrorOccurred and IsAccountOverQuotaErrorOccurred. Reset should clear all three. An AccountOverQuota error should set the account flag, and a SkippingiPhoto error should set the iPhoto flag. The over-quota path should set the upload flag only when the quota state captured at reset is neither Near nor Fine.